The vehicle line controller and its neighbouring navigation classes are hard to read and easy to misread. Several variables and one method have names that say something other than what they hold or do: a converted AB line is named like a position, a routine that only prepares the AB line is named as if it displayed points A and B, and counters holding line numbers are named as indexes. There are also typos, unused results, a non-short-circuit `|` in a condition, and awkward negations. I want these cleaned up with behaviour left exactly as it is, so future changes are safer.

In the AB-line setup path, the polyline produced by converting `line` to UTM is stored in a variable called `posicao`, then looped over to find the closest vertex and finally assigned to `linhaAbPolyline`. Anyone reading it expects a single position. I'll call it `linhaUtm`, which matches what it is. In the distance-to-line routine the vehicle point goes through two temporaries, `point` and `newPoint`; I'll collapse the conversion into one expression and name the result `pontoVeiculo`, since it is fed to the KD-tree query, to `MinDistancePointEdgeAbsolute` and to `DistancePointSegment`. Similarly the two-step `linhaUtm`/`linha` in the parallel-line loop becomes a single expression.

The method `ShowPointsAandB` does not show anything; it simplifies `linhaAbPolyline` with `SimplifyPolyLine2D` and then probably builds the extended line used by the translation code. I'll rename it to `SimplifyAndExtendAbLine`. It is private but called from another partial part of `ControlLinhasVeiculo` as well, so that call site has to be renamed in the same change or the build breaks. I'm choosing a rename over splitting the method, because splitting would touch behaviour and ordering, which I want to avoid here.

In `CreateMissingLines`-style logic, `maxLineIndexToNumber` and `minLineIndexToNumber` are the max and min of `lineIndexToNumber`'s values, i.e. line numbers, and they are then used as keys into `lineNumberToLineIndex` and multiplied by `DistanciaEntreLinhas`. Calling them indexes invites someone to use them against `allSegmentedLines` directly. `maxLineNumber` and `minLineNumber` are accurate. In the redraw loop, `identidadeMapaLayerMutavel` becomes `identidadeLinhaParalela`, and the `x` parameters of the UTM-to-geographic helpers become `ponto`. In the other classes I'll fix `enuenumerator`, `heandingDiff`, `lowestHeaderDist` (it tracks a heading difference), rename `positionUtm2DAtual` to `posicaoPrecisa`, and drop unused `resp`/`result` locals from `bus.Send` awaits.

The condition `MenuTipoLinhaSelecionado != TipoLinha.CurvaLivre | forceClear` uses the non-short-circuit operator on booleans. Since `forceClear` is a plain parameter with no side effects, `||` gives the same result and states intent. The `!(x == TipoLinha.CurvaLivre)` forms become `!=`. In the awaited ternary, `&&` binds tighter than `||`, so the expression still reads as `LoadingLines || (!LinhaAbCriada && not-free-curve && !criacaoCurvaLivreAutomatica)`; rewriting the negation inside that conjunction does not change grouping, and the existing comment above it still describes it. `ValueTuple<String, String>` and `(string, string)` are the same type, so `ShowPopupErro` subscribers are unaffected. Returning `-dist` directly keeps the sign convention the comment describes.

Edge cases are mostly about not slipping: every use of the renamed line-number counters, including the increments and decrements in both the measuring loop and the padding loop, must be renamed consistently, otherwise a stale reference could compile against a different variable only if one happened to exist, which it shouldn't, but I'll rebuild to confirm. I'll also search the project for any other caller of `ShowPointsAandB` beyond the partial file I know of, and check that nothing reflects on these names.

Because nothing should change in behaviour, tests should pin existing behaviour rather than new features: that position updates are skipped while lines load or when no AB line exists outside free-curve mode, that clearing in free-curve mode keeps parallel lines unless `forceClear` is true, that lines are added on the correct side with numbers max+1 and min−1, and that the signed distance keeps negative meaning left of the line. If those hold before and after, the cleanup is safe.